An enemy that has already been hit can still be hit again by another shot or cannonball while it plays its hit animation. In multiplayer, two players' shots landing on the same enemy within a few frames can both count, so the kill is scored or processed twice. Each enemy should take at most one hit. Once an enemy is marked as hit, later projectiles should ignore it, in both the shooting mode and the canon mode.

In this update loop, each living enemi is tested against every tire in multiTire and every Boulet in multiBoulet with a bounding-box overlap. The tire check requires only that the projectile is alive. The Boulet check also skips vortex enemies. Neither check looks at enemi.touche, the flag that is probably set once an enemy has been struck and is dying. So a second projectile overlapping the same enemy in a later frame, or in the same frame, goes through the hit branch again. That branch runs player-specific logic keyed on singleTire.joueur, so scoring can probably be credited twice or to the wrong player. Now that two players can fire in the same frame, this is much easier to trigger.

I could reset or kill the projectile earlier, but that does nothing about a second, different projectile. The cleanest guard is on the enemy side: add !enemi.touche to both overlap conditions, before the position math, so a hit enemy is simply transparent to shots. Other places run the same collision loops, so I apply the same guard there too. One edge case: projectiles now pass through a dying enemy instead of being used up on it. That seems right, because the shot can still reach a live enemy behind it. A test should fire two projectiles at one enemy and assert that only one hit is registered, and that the second projectile stays alive.